In the "my store" data grid, clicking a button that sits inside a row also toggles that row's selection and swallows the click. The buttons inside the row should keep working without changing selection. Clicking elsewhere on a row should still toggle it.

The mouse-down handler on dgMyStore finds the DataGridRow under the pointer with UIHelper.TryFindFromPoint. When the click is a single click (ClickCount of 1) with neither Ctrl nor Shift held, it flips row.IsSelected and sets e.Handled to true. Nothing in that check looks at what was actually clicked inside the row. So a button in a cell counts as a row click, the row toggles, and marking the event handled probably keeps the button from ever seeing the click.

The fix is one more condition: skip the toggle when TryFindFromPoint also finds a ButtonBase at the same point. Testing against ButtonBase rather than Button also covers toggle buttons, checkboxes and other button-derived controls in a row. Ctrl, Shift and double-click handling stay as they are. A test should check that clicking an in-row button fires its action and leaves selection unchanged, and that clicking a plain cell still toggles the row.